Calling the button helpers in the shared SelsaVik.Common code is clumsy. Every call has to pass the button or panel as an argument and spell out the visibility flag and image each time. Callers should be able to write these calls fluently on the button or panel itself, and skip the common case of a visible button that keeps its current image.

Right now FadeToVisible takes an ImageButton and AddButtonIfVisibleElseDetach takes a StackLayout, an ImageButton, a bool and an ImageSource, all as plain static parameters. The doc comment already says a null image keeps the button's current Source, so passing null is a normal case. Yet callers still have to write it out, along with isVisible. I'll mark the first parameter of each with `this` so they work as extension methods on ImageButton and StackLayout. I'll give isVisible a default of true and img a default of null, since that matches the "show and keep the image" path. This means the containing class has to be a non-nested static class, which I still need to check.

I'm choosing extension methods with defaults over adding overloads because they keep one body per helper. Existing static-style calls still compile unchanged. The page code in the views is being reworked alongside this, so its call sites can move to the shorter form. A test should check two things. First, panel.AddButtonIfVisibleElseDetach(btn) with no other arguments behaves like passing true and null. Second, an explicit false still detaches the button.